The nitro button action is hard to read and maintain. Its local variables are opaque names like num, num2 … num7 and component, and two durations in the coroutine are called nosTimeMax and nosTimeMin even though they are really the drain time and the refill time. Anyone tuning the boost gauge, the remaining-charge label or the refill timing has to reverse-engineer each value first. I want every local in this class to say what it holds, while the boost, gauge, label and button behaviour stay exactly as they are today.

NosButtonAction runs a nitro cycle as a coroutine. It computes two durations from session.nosTankMax using a drain rate of 2.5 and a refill rate of 2. It calls Start, then steps Update01 once per frame with a normalized t until session.nosIsDone is set. Start bumps consumedNos and writes the clamped remaining count to the button label. It switches the car physics state and triggers the CarSound nitro effect. Update01 maps t to a gauge value that falls from 1 to 0 and then climbs back. That value feeds the boost camera, the progress percentage and the turbo heat. End re-enables the button when charges remain.

The logic itself is fine, but the names are not. In Update01 every quantity is a bare num: the two rates, the gauge, both durations, the fraction of the cycle spent draining, and the percentage. In the coroutine the durations are named nosTimeMax and nosTimeMin, which suggests bounds rather than the time to empty and the time to refill. In Start and End the remaining charge count is num, and the CarSound lookup is just component. The comments already explain the meaning, for example that the drain share is 4/9. The code should carry that meaning itself.

I will rename rather than restructure. The rates become minusSpeed and plusSpeed in Update01, matching what the coroutine already uses. The durations become nosDuration and refillDuration in both places, so the two methods read alike. The split point becomes drainShare, the value becomes gauge, and the percentage becomes gaugePercent. The charge count becomes remainingNos, and the sound component becomes carSound. The duplicated 2.5 and 2 literals in the coroutine and Update01 suggest hoisting them into shared fields. That would add members and touch more than readability, so I leave them as duplicated locals for now. Because the rate names now match, a later hoist is easy to spot.

Behaviour must not move. In Start, remainingNos is computed once before the increment and again after it. The first value is never read, but I keep both statements so the sequence stays identical and the change stays a pure rename. The clamp to zero keeps the label from going negative when consumedNos exceeds availableNos. The ternary that picks Boost or FadeOutBoostSound is untouched. So is the second InUse call. Every comparison keeps its exact form: t <= drainShare, t <= 1f, and remainingNos > 0 in End.

Nothing outside the class should need to change, since only method-local names are affected. The overrides of GameAction keep their signatures. The session fields read, such as nosTankMax, availableNos, consumedNos, nosIsDone, ppGuiNos and boostCamera, keep their names. The turbo field is referenced exactly as before. I will still search the project for anything that reaches these locals, such as string-based lookups, though that is probably nothing.

A test should pin the gauge curve with a tank of 10. The gauge should be 1 at t equal to 0 and 0 at t equal to drainShare, about 0.444. It should return to 1 at t equal to 1. For t above 1 it should set nosIsDone and hold the gauge at 1. The test should check that ppGuiNos.progress equals the rounded percentage. It should confirm that boostCamera and turbo receive one minus the gauge. It should also assert that the label shows the clamped remaining count, that it reads "0" once charges are overdrawn, and that End calls MakeEnabled only when remainingNos is strictly positive.